Every error report the application sends through ClassErreur.Erreur tags the company name with the number 603, typed by hand into each catch block across the forms. Once the application moves past that release, every report still claims to come from 603, so it is impossible to tell which build a user was running when something failed. Error reports should carry the version the application is actually running, taken from one place, so that bumping the release number is reflected everywhere without hunting through each form's exception handlers.

Right now every catch block in this form builds the second argument to ClassErreur.Erreur by concatenating Class_societe._nom_courant, a space, and 603.ToString(). The same pattern repeats in each event handler, including one nested try whose inner catch reports the same way before the finally runs. Elsewhere in the project the same literal turns up in slightly different spellings: a bare 603 relying on string concatenation, and in one caisse form the string "603". So the release number is copied into dozens of handlers with no link between them.

The problem is that 603 means the build number at the time these handlers were written, and nothing keeps it current. Whoever reads the error log sees the company name plus a number that no longer identifies the running release, which makes it hard to match a stack trace to the code that produced it. Changing the literal to the new number would only repeat the problem at the next release.

What I want is for all of these handlers to read a single version value kept on Program, which I'll refer to as Program.maj. Every form can already reach Program, and tying the report to one field means a release bump happens in exactly one spot. I still need to check how maj is declared and set, whether it is a constant or something filled at startup, and its type, because the handlers call ToString() on it in this form while other forms just concatenate it. Either spelling produces the same text for a number, so I'll keep each file's existing style and only replace the literal rather than also rewriting how the string is built.

I'm deliberately not touching anything else in these handlers: the exception text still goes first, the company name and the single space separator stay, and the finally block in the nested case is unaffected. I'm also not introducing a helper that formats the tag, even though the repetition invites one; that would be a bigger refactor touching every call site's shape, and the immediate need is just to stop hardcoding the number.

The edge cases are mostly about the value itself. If maj were a reference type that could be null, calling ToString() on it inside a catch would throw from the error path, so I want to confirm it is a value type or always initialised before any form opens. If it is set at runtime rather than compiled in, an exception raised very early, before it is assigned, would report a default value instead; that still needs a look. Beyond this file, the same substitution has to be made in every other form that reports through ClassErreur.Erreur, across the caisse, depot, divers, clients, menu, mvts, stats, outils and ventes areas, and I should search the whole solution for any remaining 603 next to _nom_courant, including the quoted-string variant, so none are missed.

For testing, the thing to pin down is that a forced exception in one of these handlers produces an error entry whose context reads the company name, a space, and whatever Program.maj currently holds, and that changing maj changes the reported text without editing any form. A simple search of the codebase for the old literal in error calls coming back empty is a useful check alongside that.